A zoomed or rotated icon whose bitmap is not square comes out with its width and height swapped. For example, a 40x20 bitmap rotated 90 degrees should become 20x40. The rendered size should follow the rotated bounding box at every angle, so the image is not clipped or padded.

The code computes `scw` as zoom times (`shh` + `shw`). Going by the comment's own example, that sum is the height of the rotated bounding box, zoom*(|h·cos|+|w·sin|), not the width. `sch` then holds the width term, although its computation is further down and still needs a look. Both values go to `bitmap.ZoomRotate` in width, height order, so the target surface gets the two extents swapped. At 0 degrees a 40x20 bitmap would be drawn into a 20x40 area, and at 90 degrees the reverse. Square bitmaps, and angles where both sums happen to match, hide the bug.

The smallest correct fix is to pass `sch` as the width and `scw` as the height, and to correct the comment so it names which sum is which. Renaming or recomputing the variables would touch more lines. The names stay misleading, so I want the comment to carry the meaning. The `(int)` truncation, the 24-bit depth and the offset arguments stay as they are. Anything that reads the icon size from `m_alt_bitmap` should probably follow automatically, but I should check that. A test should check the output dimensions of a 40x20 bitmap at 0 and 90 degrees, with and without zoom.